The reverse-payment tab's view model shows the merchant and the other request fields, but it does not expose the outcome of the last operation. Commands and the view cannot read or set the transaction result code, the host action (error) code, the card entry mode, the cardholder verification method or whether a receipt came back. It also has no place to hold the additional data fields 47 and 48 that a reversal can send. The refund, payment and retroactive-reversal tabs are getting the same outcome fields. Reverse payment should match them so every tab reports results the same way.

Right now ReversePaymentViewModel wraps a PosPayment held in _posPayment. Its bindable properties, such as Merchant, read and write through _posPayment.PosOperationResultBase and raise OnPropertyChanged only when the value actually changes. ReversePaymentCommand is built in the constructor with the view model, the header bar view model and the JalreraLibApi. There is no property for the operation's outcome, so whatever the terminal returns cannot be bound or written by the command. There is also nowhere to hold the two free-text additional data fields that a reversal with fields carries.

The outcome values already live on PosOperationResultBase: Result, ErrorCode, CardEntryMode, CardHolderVerificationMethod and ReceiptIsPresent. I'll add properties that delegate straight to those and use the same guard-then-notify pattern that Merchant uses. That keeps one source of truth in the model instead of copying it into fields. The sibling view models for refund, payment and retroactive reversal get the same block, and I'm keeping the names and the int or string? types identical so the commands can treat the tabs uniformly. Refund and payment also expose Message1 and read-only amounts. Reverse payment has no amount to send, and I'm leaving Message1 out here as the retroactive-reversal model does, so the doc comment lists only the five fields.

AddDataField47 and AddDataField48 are different. They are user input for the request, not part of the result base, so they get their own private string backing fields initialised to "". Starting from an empty string means a binding never sees null and the command can pass them along without null checks. They follow the same change-check-and-notify shape.

The getters dereference _posPayment with the null-forgiving operator, as the existing properties do. That assumes the constructor has assigned it before any binding reads a property. I'm keeping that assumption consistent rather than adding guards in only some places. The using for the Manager namespace appears to be unused in this file, so I'll drop it, as I'm doing in the other view models. It still needs a quick compile check to confirm nothing here depended on it. ReversePaymentCommand probably needs updating to write these outcome properties after the call and to read the two add-data fields when it sends a reversal with fields. The XAML for the tab will likely want bindings to display them, so both need a look.

A test should pin three things. Setting each outcome property writes through to PosOperationResultBase and raises PropertyChanged with the right name exactly once. Setting the same value again raises nothing. AddDataField47 and AddDataField48 start as empty strings and notify on change. It is also worth checking that reading Result or ReceiptIsPresent on a freshly constructed view model returns the model's defaults and does not throw.